The node-selection code in the AI spawn system names its result and distance variables as if it picks the node closest to the player, but it actually picks the furthest. The misleading names make the spawning logic hard to follow, so they should describe what the code does.

The loop in AISpawnSystem starts with allNodes[0] and a tracked distance of 0. For each node it replaces the current pick when that node's distance from playerPosition is strictly greater than the tracked distance. The result is the furthest node, yet it is called closestPlayerNode and the distance is distancesForClosestPlayerNode. I could change the comparison to match the name, but spawning far from the player is probably the intended behaviour, so I am renaming rather than changing the logic. The new names are furthestPlayerNode and distanceOfFurthestPlayerNode. The existing comment about ties keeping the first node and the start at 0 still holds.

PathNode has the same problem. Its furthestPosition and currentPosition hold magnitudes, not positions, so I am renaming them to furthestDistance and currentDistance there too. Behaviour must not change anywhere. A test should confirm that the furthest node is still returned and that on ties the earlier node wins.